The library's Dungeondraft-import test currently calls the importer directly. Because of that, it never covers what a user actually does: opening the Import window, picking files, and pressing Import. It also assumes the refused "Closed" pack would show up as a top-level folder in the media path, but it could be written deeper down. The test should go through the real UI flow and confirm the closed pack is written nowhere under the media folder.

Right now the test writes two packs. One allows third-party reading and the other, "Closed", sets allow_3rd_party_mapping_software_to_read to false. It then calls FileImporter.instance.ImportContent with a hand-built file list, a flag, the input and media paths, and "cartographer". Doing that skips the window's own handling of the selection and the mode, so the test can pass even when the Import window passes something different. Other library tests are already moving to drive the Toolkit the way a user would. This one should follow: open the window through ContentLinkManager.ProcessLink("WINDOW|Import"), find the ImportPanelNew, queue both paths on the Crosstales file browser, click SelectFiles, let a couple of frames run, then click Import. The wait loop stays as it is: it waits until Crate.rwmeta appears somewhere under media and an AlertPrompt exists.

The check on the closed pack is too narrow. Directory.Exists(media + "Closed") only looks one level down. The accepted pack's tile is found under "/Props/objects/", which probably means imported content lands in nested folders, so a leaked "Closed" folder could be deeper and still pass the check. I'll search all subdirectories for any directory named "Closed" and assert that none exist. The existing assertions stay the same: Crate's meta name, the "may not be used in third party applications" alert text, and the tile path.